The UI tests are unreliable on Mono. xunit runs test classes on several threads, and each test creates and uses its windows on whatever thread it happens to get. Mono's X11 driver crashes when windows are made and used from more than one thread. This blocks new window-heavy tests, such as tests for the league editor. The exit test also has to run in a separate AppDomain to survive. Every window the tests touch should be created and driven from one thread, so the suite runs reliably and plainly and new editor tests can be added safely.

Today the test helper module builds Form1 right on the calling thread. Main sets the thread culture, creates the form, shows it, copies the program data, and returns the form. Run then clears failure and Messages, records the start time, and drives the action on that same thread. Tests dispose their forms and click menu items from their own threads. Because xunit spreads test classes over several threads, windows get created and used from many threads, and that is what crashes Mono's X11 driver.

I want a single long-lived thread that owns every test window. The plan is a BlockingCollection of actions and a background thread that runs GetConsumingEnumerable forever. The thread is started lazily on the first call. A generic Sync(Of T) will queue a function, block on a ManualResetEventSlim until it has run, and return its result. If the function threw, Sync captures the exception and rethrows it through ExceptionDispatchInfo, so assertion failures keep their stack. If the caller is already on the UI thread, Sync just calls the function directly. That matters because Run's answered dialogs may call back in, and queuing and then waiting would deadlock. An Action overload covers the many void calls.

The lazy start has a possible race: two threads could both see uiThread as Nothing. That is probably worth a look, or guarding with a lock, since parallel test classes are exactly the case here. With one thread in place, Main wraps its body in Sync, and Run hands its old body, now RunHere, to Sync. Other test files must route Dispose, PerformClick and Close through Ui.Sync too.

With everything on one thread, the exit test can drop its AppDomain. But Exit and Close leave quit messages that would end the next dialog's message loop, so that test should pump them with a few Application.DoEvents calls. I also want a Find(Of T) that searches controls recursively, so editor tests can reach the DateTimePicker. frmLeague_add's Hide_Match and Show_Match should toggle m_picker rather than labelPlaceHolder, so the picker's visibility is what the tests see. The new league editor tests should pin this down: the picker shows when a slot is selected and hides after the apply picture is clicked, and a built-in league's new season is written, listed and opens.